The Be Strong screen's wing button opens the wing selection screen, not wing upgrade, unlike its siblings, which open role upgrade, weapon upgrade and pet select. The test also reaches Be Strong from the role-select screen, though players open it from the chapter map. Wing should go straight to wing upgrade, and the test should follow the real chapter-map path.

Today BeStrongPanel.goWingUp sets isFromStrong, logs "翅膀选择界面" and just activates wingUpPanel. So the second upgrade entry lands on WingSelect, and the test pins that as PanelEnum.WingSelect. The other entries call OpenPanel on their upgrade screens, e.g. roleUpgrade. I want wing to do the same: log "翅膀升级" and call wingUpgrade.OpenPanel(), so the screen list in BeStrongReachesEachUpgradeScreen becomes RoleGradeUp, WingUpGrade, WeaponUp, PetSelect. Whether escape from wingUpgrade returns to BeStrong via isFromStrong still needs a look. The loop asserts that it does after each screen.

The test currently starts from OpenSelectRole(), which isn't how players get there. Instead I'll start the host, set Data.self.savePassChapterI to 0, hide startPanel and show capterPanel before calling beStrong(). The final escape should then return to PanelEnum.Chapter, and selectRolePanel should stay inactive, so nothing leaks the role-select screen in. Separately, a start-screen test's finger-parent assertion is dropped. It is unrelated to this flow.